Every call to SoundManager.PlayOnce, PlayLooped and CreateLooped has to spell out a volume or pitch modifier, even when the caller wants the clip unchanged. New gameplay code such as the boss robot needs to play sounds at normal volume and pitch without repeating 1f at each call site.

Today PlayOnce(string, float volumeMod) makes the caller state volumeMod, and PlayLooped and CreateLooped both make the caller state volumeMod and pitchMod. Most callers probably want the clip as authored, so they pass 1f by hand, which is noise and invites typos. I could add overloads that forward 1f, but C# optional parameters do the same job with less code and keep one implementation per method. So volumeMod in PlayOnce defaults to 1f, and pitchMod in the two looped methods defaults to 1f. volumeMod stays required for the looped ones, because callers there probably tune volume often. The lookup and playback logic stays the same.

Existing calls that pass every argument still compile and behave the same. Optional parameters are bound at compile time, which is fine inside one assembly. I still need to check whether any other method shares these names with a signature that could now clash in overload resolution. A test should check that PlayOnce(name) and PlayLooped(name, v) match the explicit calls with 1f.